When a watchlist's displayed list already holds some pairs before the filtering step runs, such as grouped pairs, those pairs can appear twice. This happens in the Disabled and Combined filtering modes, where static pairs and filter results are appended without regard to what is already shown. Each currency pair should appear in the displayed watchlist at most once, so users do not see confusing duplicate rows.

In the filtering switch, Disabled and Combined both append all of `watchlist.StaticCurrencyPairs` to `DisplayedCurrencyPairs` without checking its contents. Combined then appends `FilteredCurrencyPairs` minus the static and banned pairs. That only works if `DisplayedCurrencyPairs` starts out empty. If grouped pairs, or anything else, are put there first, every overlap with the static or filtered sets gets a second row. I think the fix is to exclude whatever is already in `DisplayedCurrencyPairs`, not to clear the list, because clearing would drop the grouped entries that should stay at the top. For the filtered pairs I exclude the displayed list rather than the static list. After the static pairs are added, the displayed list contains all of them as well as any grouped pairs. One exclusion then covers both, and the banned filter is unchanged.

`Except` is lazy, and it reads the same list that `AddRange` is writing to. I need to check that `AddRange` on this collection type materialises its input before mutating the list, or copy the set first. `Except` also removes duplicates within the static set, which is acceptable. Tests should pre-fill the displayed list with a grouped pair that is also static, and another that is also filtered, and then assert that each pair appears only once in both modes. The Active branch should probably be checked too.